Treasure hunt treasures never show up on the map. A player who reaches a treasure location has nothing to activate from the target menu, so the treasure hunt reward scene can only be reached by calling it directly. Each map's treasure spots should appear as activatable points that open the reward trade.

The action point manager can only make points of its existing kinds (ActionEvent and HousingGimmick), and every point goes through the private Create helper. Nothing puts a treasure point on the map. The reward mode is reachable only by building a MapActionPoint by hand and calling TransitionTreasureHuntRewardMode, as the field test does today. I want a public CreateTreasureHunt that reuses Create with a new TreasureHunt character type. It should attach the activate callback the caller gives it and keep the point in the treasureHunts collection, so that it can be looked up by id and removed later.

I'm passing in a callback rather than having the manager call the scene director itself. That keeps the manager unaware of field modes. FieldMain will load these points from the map's Activation triggers after the other triggers and clear treasureHunts first, so reloading a map does not duplicate them. The test should load map 1, look up point 10, activate it, and finish the trade. It should then check that the hunt is over and that the point is gone.